The module API code casts values to types they already have in several places, such as casting an element of the response buffer to byte before returning it as a successful byte result. These casts add noise, trigger redundant-cast analyzer hints, and make readers wonder whether a conversion is really happening. They should be cleaned up without changing any behaviour or return types.

Several read methods in this class end by returning ResponseHelper.ReturnSuccess((byte)response[3]) after the length and error checks pass. The failure path beside it calls ReturnFailedWithErrorType<byte>(response), so response is probably a byte array and the cast does nothing. I want to drop the cast and pass response[3] directly. The thing to confirm is generic inference. ReturnSuccess probably infers its type parameter from the argument, so the element type of response must really be byte. Otherwise the inferred result type would change, and the return would either fail to compile against the method's byte-typed result or silently widen. I'll check the declaration of response in each method before removing the cast, rather than adding an explicit type argument, which would be just as noisy as the cast.

The same sweep covers other places where a cast or call adds nothing. These include the int cast around hex.Length / 2 in HexToBytes, a ToArray after Split (which already returns an array), the DriveMode re-casts after pattern matches, the opacity converter (which can use the matched d), the (double) on a double literal, and the int casts on the mapping presets, which probably are already int. The build passing is the main guard. A test should pin down that these methods still return the byte at index 3 unchanged, including values above 127, so that no sign or width issue creeps in.